The codebase is cluttered with casts that do nothing: explicit (GameObject) casts on Instantiate results, (int) casts on byte indexes, and (float) casts on integer Euler angles. They add noise and make the real conversions harder to spot. Clean them up across the affected scripts without changing behaviour.

In notiPosAlert, the alert and gif objects are created by passing alertPos_obj.gameObject and gif_obj.gameObject to Instantiate, then cast to GameObject. Unity's generic Instantiate returns the same type it is given, so that cast adds nothing. The same pattern shows up elsewhere. The chat icon uses "as GameObject". Indexes on playerId, TankLV and lv get an (int) cast. Short and int angles get a (float) cast before going into Quaternion.Euler. C# already converts byte to int and short or int to float implicitly, so all of these are noise.

I'll drop the casts but keep the explicit GameObject locals rather than switching to var, so the types stay readable. I'll keep the (short) narrowing casts, since those actually change the type and are needed. The one thing to check is that chat_iCon_obj is really typed as GameObject. If it were a plain Object, removing "as GameObject" would break the assignment. There's no behaviour to test beyond a clean compile and a quick play check that alerts, gifs and bullets still spawn and rotate correctly.